This form still fetches its user-facing text (message box bodies and captions, the save dialog filter, debug log prefixes, and path segments used to build thumbnail and export locations) through an older string lookup. The rest of the project is standardising on a single string resource accessor, so this file is now the odd one out and won't line up with that move. Bring its lookups onto the shared accessor, using the same string IDs, so every message, filter and path resolves to exactly the same text as today. Also drop any imports the file no longer needs.

Throughout this form every piece of localised or configured text except the "Load Image File Or Cancel" caption comes from Support.StringLookup.Get with a numeric ID. That covers the 50645 prompt in the "Load Image File Or Cancel" boxes, the 50870/6746 body and caption shown when no suitable tab is checked, and the 1022 filter handed to SaveFileDialog. It also covers the 50568, 50726 and 50791 prefixes written to DebugLog2, DebugLog and Logger2 under IsDebugMode, and the 50349, 50233 and 50430 segments spliced into paths under the Personal folder. Other forms in the project are moving from StringResourceTable.Get to StringResourceTable.ReadInternedString. So the project is settling on one accessor, and this file uses yet another class name for the same job.

My plan is to change each call to Support.StringResourceTable.ReadInternedString with the identical ID, and to change nothing else. I could leave a forwarding StringLookup.Get in place so this file keeps compiling untouched, but that keeps two names for one lookup. The next reader would have to work out whether they differ, and the wider effort is plainly about ending up with one entry point. A mechanical rename that keeps each ID is the smallest change I can review and matches what the other forms do.

Most of these strings only feed display or logging. There, the only risk is a wrong ID, which would show the wrong text without any error. The path uses matter more. The guard around thumbnail creation compares this.layoutName for equality against the Personal folder plus the 50349 segment plus the file name after the last backslash. If the new accessor returned anything different for 50349, even a trailing separator, the check would quietly fail and no thumbnail would be written. Because the whole block sits inside a catch that logs, nothing would surface to the user. The _SFN4 suffix from 50233 and the jpg path from 50430 have the same property. The 50430 path appears twice, once when the bitmap is saved and once when it is reloaded through rasterCodecs.Load, and both must yield the same string or the load fails. Interning does not affect this, because C# string == compares values. I still need to confirm that ReadInternedString returns the same content as the old lookup for these IDs rather than, say, a trimmed or cached variant.

The file also imports ActionPowerStudio.Properties. After the rename I expect nothing here to rely on it. Before removing it I will search the file for bare Settings or Resources references that might resolve through that namespace, and let the build confirm it.

Outside this file, the other forms are changing in step. I should check whether anything else still calls StringLookup.Get. If nothing does, that class can probably go, but I will decide that separately once the build is clean.

A test should check that for every ID this form uses (50349, 50233, 50430, 50568, 50645, 50726, 50791, 50870, 6746, 1022) the new accessor returns the same text the old lookup did. It should also exercise the thumbnail branch: a layout saved under the expected Personal subfolder should still produce the thumbnail file beside it, and a layout saved elsewhere should still produce none. A quick look at the save dialog's filter list and one of the cancel prompts would confirm that the display strings survived.